The GRAVATELA toolbar button in the main window saves a picture that is useless. Under Mono it comes out as a tiny blank image, not what the window shows. The saved PNG should hold what the screen actually shows inside the main window, at full size, so the recorded screen is meaningful.

Right now sAbreGravador makes a bitmap of MyBase.Width \ 15 by MyBase.Height \ 15. That looks like a twips-to-pixels leftover, because Width is already in pixels, so the picture is a fifteenth of the window. It then calls Me.DrawToBitmap, which draws nothing under Mono. The result is a small image in one flat colour. Fixing only the size would not help, since DrawToBitmap still paints nothing. DrawToBitmap on an MDI parent also probably would not include the child registers inside it. So I take the client area in screen coordinates with RectangleToScreen(ClientRectangle), size the bitmap to that, and CopyFromScreen into it through a Graphics that I dispose with Using. The file path and the audit call stay as they are.

The test should open a register (FORNECEDOR will do) and pump messages briefly so it is painted. Then it clicks GRAVATELA and loads the saved file from the last session message. It asserts that the size equals the MDI ClientSize and that a sampled grid of pixels holds more than 10 distinct colours, which rules out a plain blank image.